The LORBEZO test that calls WriteTerminalData in local mode fails, or passes only by luck, when it runs after the settings test in the same process. That test can leave Station Server mode saved in the registry. The local-mode test should give the same result whatever tests ran before it.

The test builds the form state itself. It checks RadioButton_TCP, RadioButton_FTP_2 and CheckBox_Activate, then asserts that WriteTerminalData returns "OK" for the Sms folder. WriteTerminalData probably does not rely only on those controls, though. It likely reads the FTP station server RunningMode from the registry under the LORBEZO FtpStationServer key. If the settings test has already run in this process and saved Station Server mode there, this test runs with the wrong mode. That makes the result depend on test order.

The simplest fix is to write RunningMode as "0" (local) just before the call, right in this test. I'm not reshaping the settings test to clean up after itself. This test needs a known state no matter what ran before it. Writing to HKLM may need elevation, or may be redirected. I should check that the other tests use this key path the same way.